In the login service, Login, AnonymousLogin and GetMachineId each await the token call into a throwaway local (one of them misspelled "auth_resppnse") and then copy it straight into `result`. GetMachineId also stores its match in a local only to return it. This noise makes the auth flow harder to read and review. Please tidy these three methods so they read directly, keeping behaviour exactly the same: same calls, same arguments, same return values.

Today each of the three methods awaits `this.auth.GetTokenAsync(...)` with `ConfigureAwait(false)` and stores the response in `auth_resppnse` or `auth_response`. It then assigns that to `result` and never uses the first variable again. GetMachineId goes one step further: it awaits `result.Match(...)` into `machineId` and returns it on the next line. None of these locals do any work. They are leftover indirection, and the misspelled name in Login makes it look odd. I want to assign the awaited call directly to `result` in all three places. In GetMachineId I will return the awaited `Match` directly. The arguments stay exactly as they are. Login passes `destination.MachineId.ToString()` with `isAnonymous: false`. AnonymousLogin passes no machine id and `isAnonymous: true`, even though it takes a `machineId` parameter; I leave that as it is. GetMachineId passes `false` positionally. Each call keeps `ConfigureAwait(false)`.

I could fold more, such as returning early from Login or AnonymousLogin. But they go on to use `result` later: Login in its `IsPass` and SuperUsernames check, and AnonymousLogin in its Match. So keeping `result` is the smallest faithful edit. No caller sees a difference, because the signatures and return types don't change. A test should pin down that GetMachineId returns the token's MachineId on success and an empty string on failure. It should also check that Login and AnonymousLogin still send the same isAnonymous flag and machine id to the auth client, which is easy to assert with a mocked auth.